UserInfoViewModel caches the signed-in user the first time it reads it from the settings store. A later sign-in, sign-out or account verification is not picked up, so BI events and the login state go on naming stale or missing users. Both should follow the user who is signed in now.

Today the UserInfo getter fills _UserInfo from op_user_info the first time it is read, via ??=, and then keeps returning that copy. If nobody is signed in at the first read, the getter retries while the field is still null. Once a user is cached, though, a sign-out never clears it, and a new sign-in or verification never replaces it. Sign-in lives outside this client's code and only writes the settings store, so nothing here learns about the change or calls the setter. LoginState derives from UserInfo and goes stale with it.

I could look for the writer of op_user_info and have it push the new value. That would tie this class to code that is not part of this client. Instead, I read the store on every access and drop the field and the setter. I need to check whether anything still assigns UserInfo or binds to it two-way, since an assignment would no longer build and a two-way binding would fail at run time. A test should sign in, sign out, then sign in again, and check that UserInfo and LoginState follow each step.